Game economy numbers are hardcoded as bare literals in several scripts. These include the coin cost of resurgence and its per-use growth, the daily count of car demo uses, the free-gold cooldown, and the starting coin balance. Tuning any of them means finding each copy and keeping them in sync. Each value should be defined once and shared by every script that uses it.

Right now `CoinsNeedResurgence` returns 100 plus `CoinsResurgenceTimes` times 100. The daily reset writes 3 into `UseCarCount`, and `DemoSuccess` reads `UseCarCount` with a default of 3. The car manager repeats that 3 as its own default in two places. The 300-second free-gold interval is duplicated in the `second` field and in `CurCoolSecond`, and first run gives 200 coins. If a designer changes one copy and misses another, the reset value and the fallback default drift apart, and the use button shows or hides wrongly.

I'll use `DAY_DEMO_TIMES` on `PlayerData` for the demo count, next to the existing `DAY_REWARDS_TIMES`. The car manager can then reference `PlayerData.DAY_DEMO_TIMES`, so it has to be accessible as a constant. The resurgence start and rate, plus the free-gold interval, go into `PlayerPrefsNames`, and the starting balance becomes `PlayerData.PlayerCoins`. A test should pin that resurgence still costs 100 on the first use and rises by 100 each time. It should also check that a fresh day allows exactly 3 demos and that the cooldown still clamps between 0 and 300.